The dynamic sepia definition's Init and Lerp methods use local names that say nothing about their role. The cast builder is called myObjectBuilder_DynamicSepiaDefinition, the loop variable is sepiaData, the built key is sepiaData2, and the two Lerp inputs are sepiaData and sepiaData2. This makes it hard to tell which value is the XML entry and which is the runtime key, or which Lerp input is the start and which is the end. The locals should get names that show their purpose, and they should match the names used in the sibling fog, sun and tonemapping definitions. Behaviour must not change.

Init casts the incoming builder to MyObjectBuilder_DynamicSepiaDefinition and clears m_data. If Data is non-null, it creates a new SepiaData for each XML entry, calls Init on it with that entry and adds it to m_data; it then sorts m_data whether or not Data was null. Lerp casts both inputs to SepiaData. If either is null it returns whichever one is non-null, which means null when both are null. Otherwise it interpolates Strength with MathHelper.Lerp and LightColor and DarkColor with Color.Lerp. The problem is only readability. sepiaData is the builder entry in Init but the first operand in Lerp, and sepiaData2 is the runtime key in one method but the second operand in the other. The numeric suffixes hide which is which.

I'm using the naming scheme being applied across the sibling definitions: definitionBuilder for the cast builder, entryBuilder for the loop variable, entry for the new runtime key, and fromData/toData for the Lerp operands. Fog uses entry too. Sun and tonemapping keep sunData and tonemapData for the runtime key, so for sepia I'm choosing entry because it reads clearly next to entryBuilder. I'm considering folding the cast and null check into a pattern match, or dropping the intermediate data array, but either would change the shape of the code. I want a pure rename so it is obviously behaviour-neutral, and so a reviewer can compare the four definitions line by line.

No edge cases move. The as-cast is still dereferenced unchecked, exactly as before. The null-coalescing fallback and the argument order into the Lerp calls stay the same, with fromData in the first slot and toData in the second, and the sort after building the list is kept. Nothing outside the method bodies refers to these locals, so no other code needs to change. There is nothing new for a test to pin down. Existing behaviour should hold: Lerp at 0 yields the first input's values and at 1 the second's, a single null input returns the other, and Init produces a sorted list with one key per XML entry.